The NPK import readers are hard to follow because many local variables have misleading names. In the AIS reader, the line's own six-character grouping key is called `aisNextSlc`, and the previous key is `nextAisSlc`. A comment even has to apologise that "next" doesn't mean next. The sibling readers have the same kind of problem, for example fields named after unrelated columns. I'd like these names to say what each value actually holds, with no change in behaviour, so the parsing code can be read and maintained without guessing.

Right now the AIS reader takes `l.Substring(0, 6)` as the line's grouping key and stores it in `aisNextSlc`. It compares that against `nextAisSlc`, which holds the key of the group already handled. Only the first line of each key creates a position through `PrepareNewPosition`, which takes both values by ref for `NPKKatalog` and `NPKVerzeichnis`. The code works, but the names read backwards: the current key is called "next" and the old key is called "next" too. That is why a comment has to explain it. I'll rename them to `aisPosnum` and `aisPosnumOld`. This matches the `posnum`/`posnumOld` pair another reader already uses for the same grouping idea, so the files become consistent.

I'm deliberately not touching `PrepareNewPosition` itself or its ref semantics. Only the arguments get new names, and the order stays the same. The explanatory comment shrinks to stating that this is the line's own six-character key. At the end of the reader, the temporary `nko` that only exists to call `Traverse()` can become a direct cast call on `dok`. It's still the same object, and `Traverse()` is still called after `UpdatePosition`.

I'm doing the same cleanup in the related readers and model code. In the AMM reader, fields get named after what they feed: VariableNr, ZeileNr and Mengeneinheit, instead of Meinm/ProdCode. The AIN reader's language code and the AIL reader's variable number get clearer names. Throwaway locals such as an encoding named `l1` or single-use temporaries get inlined or renamed. Every substring offset and condition must stay byte-identical. A test should run a small AIS and AMM sample through the readers and check that the resulting positions, units, text lines and grouping (duplicate keys dropped) match what they were before the rename.